The report base class has many local variables with numbered placeholder names such as control2, parameter2, set2, base2, str2 through str5 and money2. They say nothing about what they hold. That makes the data-loading code, the signature and name lookups, the report conversion helper and the Chinese and Vietnamese amount-in-words routines hard to read and risky to maintain. Please give these locals names that describe their role, and drop any needless casts along the way. Report output, SQL behaviour and the text produced by the number conversions must stay exactly the same.

Throughout this class, many locals carry numbered names whose meaning is unclear. Examples are control2 in the Detail-section field collection loop and in ReportBase_BeforePrint, parameter2 in the loop that copies _pts into selectCommand.Parameters, set2 in the two lookups against USRSIGN and DB_PSWD, and base2 in ConvertTo. In the amount helpers there are str2, str3, str4 and str5 in StrToInt, str2 in NumToChinese, and money2 in the Vietnamese routine. The code works, but a reader has to trace each variable back to learn what it holds. That hurts most in StrToInt, where four similarly named strings are concatenated and trimmed.

My plan is a pure rename, with no change in behaviour. The loop variables become control and parameter. The two datasets become signSet and nameSet, after what they fetch. ConvertTo's result becomes report. In StrToInt the accumulated string becomes result. The four-digit chunk just below 万 becomes unitGroup, and the chunk between 亿 and 万 becomes wanGroup. The digit lookup string in NumToChinese becomes digits, and the three-digit chunks in the Vietnamese routine become moneyGroups. I could restructure StrToInt, since its 万 handling is repeated almost word for word, but that would change logic I'd then have to re-verify. This task is about readability only, so I keep the structure and rename only.

The main risk is name clashes, because C# rejects a local that reuses a name already in an enclosing scope. ReportBase_BeforePrint already has an earlier foreach over control to find the height. The renamed loop is a sibling of that one, not nested in it, so reusing control is legal. For the Detail loop near the top of the class, I still need to check that no enclosing block declares control. The same goes for parameter in the _pts loop, since it could clash with another parameter variable in that method. In StrToInt, unitGroup ends up declared in two sibling branches: the up-to-eight-digit branch and the longer-number branch. Those blocks don't overlap, so that's fine. The compiler will confirm all of this.

There is one small non-rename edit. In the Vietnamese routine, getVnd is called with Convert.ToString((int)(j + 2)). j is already an int, so the cast does nothing and I can drop it. The same Convert.ToString(int) overload is chosen, so the text passed to getVnd is unchanged.

Nothing outside the method bodies should be affected. All the renamed identifiers are locals, so no signatures change and no callers need updating. The SQL text, the parameter names @USR and @COMPNO, and the column names PIC and NAME stay as they are. The loop bounds and the trimming logic for 零万, 零零 and a trailing 零 also stay as they are, and only the variable they act on is renamed.

Tests should show that behaviour is identical, not new. For StrToInt, I'd cover inputs of four or fewer digits, five to eight digits, and more than eight. I'd include cases with internal zero groups, so the 零 insertion, the 零万 removal and the 零零 collapsing are all exercised. NumToChinese should map every digit from 0 to 9. The Vietnamese routine should handle lengths that are and aren't multiples of three, so the leftover-chunk branch is reached. ConvertTo should return the same instance when handed a ReportBase, and a freshly loaded one otherwise. A build that compiles cleanly also settles the scoping questions above.